Spawning prefabs across the game's scripts still goes through redundant `as Transform`, `(Transform)` and `(GameObject)` casts on Instantiate results. Modern Unity has a generic Instantiate that already returns the prefab's type. The casts add noise and hide real type mismatches. Clean them up consistently.

In this garage script, initPlayerItem spawns playerItemPrebab at the origin, and the player-swap code spawns playerPrefabs[(int)type] at the item's position and rotation. Both results are cast with `as Transform`. When the argument is typed as a Transform, Unity's generic Instantiate<T> already returns a Transform, so the cast does nothing except hide a mismatch: `as` gives null and only fails later at `.parent`. Dropping it lets the compiler choose the generic overload and check the type. This relies on playerItemPrebab and playerPrefabs being declared as Transform and Transform[]. If they are Object or GameObject, the assignment will fail to compile rather than silently yield null. Those declarations still need a check.

The same pattern shows up in the match setup, team select, groups table and replay scripts, including the `(Transform)` and `(GameObject)` forms. I'm doing all of them together so the codebase stays consistent. Behavior shouldn't change: parenting, names and the type-to-index mapping stay as they are. A quick play-through of garage swaps and match spawns should confirm it.